In the Shield TV driver's entry point, the comment on how Crestron instantiates the driver writes the factory call with a leading "::", which is misleading C++-style notation. The controller setup also carries a throwaway local variable. Small cleanup wanted so the entry point reads accurately and plainly.

The comment above ShieldEntryPoint says Crestron calls ::CreateDriverControllerInstance(...). That "::" prefix is global-scope syntax from C++ and has no meaning for a C# override. Someone reading it could reasonably think there is a free function somewhere. I want the comment to name the method plainly. In the factory body, the code reads entity.ControllerId into a local named controllerId. That local is used exactly once, as the first argument to the ConfigurableDriverEntity constructor, so it adds a name without adding clarity.

I'll inline entity.ControllerId into the constructor call. The ShieldEntity construction stays where it is, after resources load, because the existing comment explains that ordering matters. Argument order and the returned DispatchingDeviceController stay as they are. Inlining should not change behaviour, assuming ControllerId is a plain property read. No test needs to change. An existing smoke test that creates the controller should keep passing.